The old-driver-after-a-crash test checks far less on the path where the player declines the game than on the path where they accept it. It should confirm that the launcher reaches the limited window, shows and dismisses its error dialog, exits cleanly, writes no game log and stores the driver answer.

Right now `OldDriverAfterACrash_AsksThroughDriverWarning` only checks `Exited`, `GameLog` and `DefaultDriverAnswer` when `game` is true. In the false case, pressing "space" and seeing `LimitedWindow` is the end of it, so nothing shows that the launcher shuts down or what it saved. Part of this work is also making the form close after its "Eroare" message box by deferring `Close` through `BeginInvoke`. Calling `Close` directly during startup probably did not take effect. Once that works, the limited path can be followed all the way to exit.

I am changing the false case to a longer key sequence that moves through the warning dialog and ends on a real answer rather than a bare "space". After the limited window, the test waits for "Eroare" and presses Return. Then both cases share the same assertions: the launcher exits, `GameLog` is non-null exactly when `game` is true, and `DefaultDriverAnswer` is 0 for the game and 1 otherwise. This keeps the two outcomes symmetric.